The vendor session has to open with the local user's vendor account at registration and login, so that user registrations and issued-ZLA counts can be reported to the vendor's server. The backend's container cannot yet supply the identity-client services this needs, so resolving the session and the handlers fails.

The backend module binds the ZUS proxy configuration, the in-memory ZLA session storage and IZlaSession as singletons. It then looks for a concrete IMpSession in the assembly and binds it when one is found. IMpSession is getting an Open(login, password). CreateUserCommandHandler, LoginCommandHandler and IssueZlasCommandHandler all take it now. The implementation will probably ask for IIdentityCredentialsProvider and IIdentityTokenRequestor from EHR.Identity.Client to get a token when Open is called. Nothing binds those interfaces today, and Ninject cannot build an interface on its own, so activating the session, and every handler that needs it, would fail.

I bind IIdentityCredentialsProvider to EmbededResourceIdentityCredentialsProvider and IIdentityTokenRequestor to IdentityTokenRequestor. I place these beside the other bindings rather than building them by hand inside the session. I use the default transient scope, since they probably hold no per-user state. I still need to check the scope the session itself gets bound with. A test should resolve IMpSession and the three handlers from the kernel without an activation error, and check that each identity interface resolves to its chosen type.